The encryption helper class is hard to read because its names do not match what the code does. The private factory that all four public methods (EncryptString, DecryptString, EncryptData, DecryptData) use is named after Rijndael-managed, yet it builds an AesCryptoServiceProvider. The passphrase bytes are passed around under the name "salt", and the key-derivation routine copies the same array into two more aliases before using it. Please tidy the naming so a reader can follow the flow. Nothing observable may change: values encrypted before must still decrypt to the same result afterwards.

Each public method turns the passphrase into bytes with System.Text.Encoding.Default and hands them to a private factory called NewRijndaelManaged. The factory creates an AesCryptoServiceProvider, sets a 128-bit block size and a 16-byte zero IV, along with other settings, then calls DeriveKeyFromPassword with the same bytes. Its parameter is called salt, though it is the passphrase. DeriveKeyFromPassword takes that array as password, assigns it to a local salt, then to saltBytes. It then loops from zero up to algorithm.LegalKeySizes[0].MinSize in steps of 8, taking one passphrase byte per step and wrapping around with modulo. None of these aliases do any work. They only make a reader wonder whether a salt exists that does not.

The fix is naming only. I rename the factory after what it actually returns, an AES provider, and call its parameter passPhrase. I update the four call sites. In DeriveKeyFromPassword I drop the two aliases and index password directly. I considered going further, for example returning the SymmetricAlgorithm base type or changing how the key is built. But either could change the ciphertext, and the point here is that data already encrypted must still decrypt. So the provider type, block size, IV, loop bounds and indexing all stay exactly as they are.

Edge cases stay the same because the expressions are the same. An empty passphrase still leads to a modulo by zero, as it does today. The key length still follows the algorithm's smallest legal key size. The return type of the factory is unchanged, so the using blocks and the CreateEncryptor and CreateDecryptor calls need nothing else. The factory is private, so no caller outside the class can be affected. I will still search the project for any reflection or string reference to the old name to be sure. The same round of tidying is also removing unused locals elsewhere, such as the discarded DialogResult and Process results in TcpServer. That work is independent of this file.

A test should pin down compatibility. I will capture the output of EncryptString and EncryptData for a fixed passphrase and input before the rename, and assert that it matches byte for byte afterwards. I will also assert that DecryptString and DecryptData round-trip those values, including a passphrase shorter than the key length so the wrap-around indexing is exercised.